The shared combo-box item class is being renamed, but this invoice form still casts the sales account selection to the old class name. The form needs to use the new name so the project builds and saving an invoice records the sales account exactly as it does today.

This form reads `cmbSales.SelectedItem` in two places. First it casts it to `WeldanoItem` to get `Value` into `Id`. Later it parses `Value` again into `SalesAccId__IM_SalesAccId`. Related invoice forms refer to the type as `Weldano.AmisysItem`, so the namespace appears to stay `Weldano` while the class name changes. Once the old class name is gone, both casts here stop compiling. I could add a using alias that keeps `WeldanoItem` pointing at the new class. That would leave a stale name spread across the forms, so I'll rename the casts directly, as the sibling forms do.

Behaviour should not change. The cast still throws if the item is another type, and reading `Value` still throws if nothing is selected. The sales account id is still written twice from the same selection. `NetAmt` is still taken from `ReceivedAmount` before the totals are worked out. Every other form that casts to or builds the old item type, including comments that name it, probably needs the same update, and I still need to check them. A test should confirm the project compiles and that saving an invoice stores the selected sales account's id unchanged.